Test helpers call ServerRunScript with a bare magic number (3) as the script type, so a reader cannot tell which server script they trigger. The calls should name the script type explicitly, to stay readable and to stay correct if the numbering changes.

In the world boss setup, after the role levels past the threshold (70 for map 503, otherwise 50), the test calls ServerRunScript(3, map, 0) and then waits until the map id matches and the boss role 2000000000 + map exists. The OwnCommandTests healer setup makes the same ServerRunScript(3, ...) call with map 501, after waiting for level 30 or more, and then waits for the loaded map and the fight role. The literal 3 means nothing on its own, and a silent renumbering on the server side would send the tests to the wrong script without any compile error.

I want a named ServerRunScriptType value, ERST_Client_ScriptSendCmd, cast to int at each call site. That keeps the ServerRunScript signature as it is and leaves the other call sites alone. I still need to confirm that this member really carries the value 3, so the behaviour stays the same. The existing Frames waits on map id and on the boss or fight role already check that the right script ran. I should also search for any other ServerRunScript(3, ...) calls that need the same change.